On Oversea, the remote ad config saved in PlayerPrefs is written with our own JsonObject serializer but read back with Newtonsoft. Under the Debug API environment the saved config's test-prefixed values may not survive that round trip. The saved config should load faithfully for thresholds to fire.

When the trace code finds a saved REMOTE_CONFIG string, it deserialises it into AdRemoteConfig with Newtonsoft.Json.JsonConvert and builds dailyGears from it with convertToGear. The test seeds that string with JsonObject.Serialise, and the app probably writes it the same way. The two libraries probably do not agree on how fields map to keys, especially the test-prefixed fields (testCv, testDaytime, testTadv, testSv) that likely matter under ApiEnvironment.Debug. I am reading with JsonObject.Deserialise so both directions use one serializer. Adding Newtonsoft attributes to AdRemoteConfig is the other route, but it would leave two mappings to keep in sync.

The current Oversea test runs under Release and fills cv, daytime, tadv and sv. Those plain fields probably read back fine either way, so the test cannot catch this. I am switching it to Debug and filling only the test-prefixed fields. It should still pin down that the single threshold fires on the saved config and then resets. The empty-string case still yields a null config.